The XPointer parser rejects valid expressions that put an abbreviated step ('.', '..' or '@') or range-to() right after a '/'. This breaks pointers such as id('a1')/range-to(id('b1')) and //item/@n. After a slash these steps should parse the way XPointer allows.

Right now, after a '/' token the parser looks at NextTokenID. It throws an XPointerException with ILLEGAL_TOKEN_APPEARS unless the next token is END_ID, an axis name (XPathTokenSet.isAxisNameID) or a node test (isNodeTestID). A lone "/" still becomes OpSlash with a null right side. Abbreviated steps are their own tokens (DOT_ID, DOT_DOT_ID, AT_ID), and so is range-to() (FUNC_RANGE_TO_ID). None of these pass the check, so the parser throws before it ever reaches the step parser. XPointer's grammar allows range-to as a step after a slash.

I'll widen the same whitelist to take these four token IDs. A broader rule, such as allowing any primary expression, would let through forms like "/1" that are not valid here. I still need to check that the step parser after this point really handles these tokens. Tests should cover //item/@n, an expression ending in /.., and id('a1')/range-to(id('b1')) with its start and end containers, and confirm that a bare "/" still parses.